The vertical gradient effect picks top or bottom color purely from each vertex's index within its quad. This assumes a fixed vertex order, so some graphics end up flipped or banded when their quads wind differently. The gradient should follow each vertex's actual height in its quad.

Right now the mesh modifier loops over every vertex and assigns Top when i % 4 < 2, and Bottom otherwise. That only works if each quad emits vertices 0 and 1 along the upper edge and 2 and 3 along the lower one. Text and image meshes do produce four vertices per quad, but the winding isn't guaranteed to start at the top. When a generator orders a quad as bottom-left, top-left, top-right, bottom-right, the tint ends up running left to right instead of top to bottom. The fix is to use geometry instead of order. For each vertex I find the min and max y across its own group of four, then call it top if its y is at or above the midpoint. Sorting the whole mesh, or caching the winding per graphic type, would be more fragile and add more state. I clamp the group end to vh.currentVertCount so a trailing partial group can't read out of range.

One side effect is that every vertex re-reads its whole quad, so the work is roughly four times what it was. I accept that for UI-sized meshes. When a quad is degenerate and has zero height, min equals max, so every vertex counts as top. The alpha handling stays exactly as it is. A test should build quads in both windings and check that the upper vertices get Top and the lower ones get Bottom. It should also cover a vertex count that isn't a multiple of four.